Several problems show up when the launcher runs under Mono. Closing the Wrong Path dialog, whether by OK or Cancel, leaves the launcher disabled, so nothing can be clicked afterwards. A source whose library line has no drive (such as \Libs\Mill.LIB) is not resolved against the source file's own folder. Cancelling an open dialog can pick up the file that was refused a moment earlier and loop on it. The launcher should be usable again after Wrong Path, should handle driveless library paths, and should treat Cancel as "no file" every time.

Today frmPath ends both its Cancel and its OK by calling Me.Hide so that its values stay available. Under .NET that ends ShowDialog, but Mono needs a DialogResult before it does. Without one, the forms the dialog disabled stay disabled. The test Open_AMissingLibrary_AcceptsTheRightPathTypedInWrongPath works around this by looping over Application.OpenForms and setting Enabled back to True. I would rather fix the dialog itself: set DialogResult to Cancel in the Cancel path and to OK after the accepted path is written, and keep the Hide. Then the test can drop its loop and simply assert that Machine.Enabled is true.

The folder-stripping loop that builds TempVar from Path tests Strings.Right(Path, 1) on every pass. That value never changes, so unless Path itself ends in a backslash, the loop runs to the end and leaves TempVar empty. It should test Strings.Right(TempVar, 1), so that it stops once TempVar has been cut back to the folder plus its backslash. The loop looks only for "\", so Module1.Path has to hold backslashes. That is probably why Open replaces "/" before storing it, and the test should set Path the same way. Giving the test a library line with no drive, \Libs\Mill.LIB, is probably what sends CheckSource down the relative branch that uses this folder. A drive letter would go another way and never exercise the loop.

For the open dialogs, each caller relies on a cancelled dialog leaving FileName empty so that FileOpen fails and the handler quietly leaves. Mono keeps the previous FileName, so Cancel reopens the last file, including one that was just refused. Every caller should clear dlgOpenOpen.FileName before ShowDialog. There are many such call sites, and each needs the same line.

The test that refuses "other.src" should stop handing Cancel an empty name itself; that hid the bug. Its timer should close the second showing and leave FileName as it is. Only a third showing, which happens only if Cancel read the refused file again, should get an empty name. The timer should therefore keep running past the second showing, and the count of showings then tells us whether Cancel really comes back with no file.